One of the generated config table row types can only be looked up by its id, and carries nothing about what the row actually grants. Designers now want each row to say what kind of reward it gives, which item that is, and how many. The client cannot read these values today, so the reward can be neither shown nor granted. The table class should expose the three values as optional fields. Rows exported before this change must still load. The client must be able to tell "not set" apart from a value set to zero.

Right now the row class ends with the optional id property, then the IExtensible plumbing. Every optional scalar in these generated classes follows the same pattern. There is a nullable backing field, and the getter falls back to default(int). An XmlIgnore'd, non-browsable "Specified" flag tracks whether the value is present. ShouldSerialize and Reset methods let protobuf-net skip values that are absent. Nothing in the class holds a reward kind, an item reference or a quantity, so any data the exporter writes for them has no member to deserialize into.

I am adding type, item_id and count as optional int members 3, 4 and 5 with TwosComplement encoding, in exactly the same shape as id. Keeping the pattern matters for two reasons. Using plain non-nullable ints would lose the "was it set" information that countSpecified and the others give. Keeping the generator's exact form means the class stays in step with the schema and the next regeneration does not fight it. The tag numbers have to match the .proto the data exporter uses. The reader keys on numbers, not names, so a mismatch would silently put values in the wrong fields. Older binaries that lack tags 3 to 5 should still decode, with the Specified flags false. type is probably meant to hold one of the award enum values such as AWARD_DIAMOND or AWARD_ITEM, but here it stays a plain int. Callers will have to check or cast it, and item_id likely only means something when the type is an item.

The matching schema and the exported table data need regenerating too, and whatever code reads these rows should probably be checked for how it handles rows where the new fields are absent. A test should round-trip a row with all three fields set, including an explicit zero count. It should also decode bytes without tags 3 to 5 and confirm the getters return 0 while the Specified flags stay false.